Closing a UDP peer with EeiUdpClose does not really release it. The peer stays registered after close, so a script that opens the same remote IP again does not get a clean new session. Closing should make the library forget the peer, so the same IP can be opened again and used normally.

EeiUdpClose looks up the service for remote_ip, stops its receiver when there is one, and then sets the local udpService to null. That assignment only clears the local variable. The entry in DicUdpService stays there, stopped. This is why the current test gets "" back from EeiUdpReadString after a close: the read still finds the dead service. It is probably also why a later EeiUdpOpen for the same IP does not give a working session. I will replace the null assignment with DicUdpService.Remove(remote_ip). I could instead teach EeiUdpOpen to detect and restart a stopped entry. Dropping the entry is simpler, though, and keeps "closed" and "never opened" the same state. I still need to check what EeiUdpOpen does with an existing key, and whether close on an IP that is not registered behaves sensibly.

With the entry gone, EeiUdpReadString on a closed IP now throws KeyNotFoundException, so the test must expect that instead of "". The test should then reopen the same IP against the same peer port and exchange ping2 and pong2. Reading should be polled with a bounded retry until the reply arrives. Last, it should close again. Together these steps check both that close forgets the peer and that a reopened peer carries real traffic.